The class that describes one resolved part of a ruleset, a fragment or the game mode, has an opaque name, and so do its accessors: S, with a(), C() and D(). Anyone building a ruleset document or reading the hashing code has to go back to the doc comment to learn which member is the id, which is the SHA-1 and which marks the mode. The type and its members should carry descriptive names, so that callers and the code that builds the document read plainly.

Today the sealed class S takes an id, a sha1 and an isMode flag in its primary constructor and hands them back through a(), C() and D(). RulesetDocument.BuildDocument takes an IReadOnlyList<S> and picks the first part where D() is true as the mode. It sends the id and hash of the remaining parts on as fragment tuples, and passes the mode's a() and C() on to ComputeDocumentHash. Only the names are the problem. The doc comment and the inline comment in BuildDocument both exist mainly to explain what the single letters mean.

I will rename the type to RulesetPart and the accessors to Id(), Sha1() and IsMode(), and update the comments to match. I keep the accessors as methods rather than turning them into properties. That keeps the change a plain rename, and every call site only needs its identifier swapped, with no shape change. Behaviour has to stay exactly as it is. The first matching part is still the mode, and when no part is a mode, the null-conditional calls still give null id and hash, which the comment says are written as empty. The null check on parts stays too.

Other code probably constructs S or calls a(), C() or D(), most likely whatever resolves rulesets before calling BuildDocument. I need to search the project and update those callers. A test should build a document from a mix of parts, including one with no mode part, and check that the resulting hash matches the one produced before the rename.